The Inventory view has three problems. On Mono, the General tab's labels come out blank. After the selected asset is dragged onto another category or location, its tabs still show the old one. Pressing New leaves the previous asset's id selected. Labels should show their text, tabs should match the saved asset, and New should really start a fresh asset.

The form's designer code sets AutoScaleBaseSize to 6 by 16. That scaling appears to shrink 16-pixel labels to 13, which is lower than their bold text, and Mono then draws none of it. Dropping that line should leave the labels at their designed height. A test should check that a General-tab label such as _label3 stays 16 high.

In the loop that saves dragged assets into a new category or location, nothing refreshes the tabs for the asset currently shown. If a saved asset's AssetID equals ApplicationModel.SelectedAssetId, I will assign the id again. The setter probably reloads the tabs, but I still need to confirm that. This is cheaper than reloading the whole form, and other selected assets need nothing. The New handler calls ClearForm but leaves SelectedAssetId pointing at the old asset, so a later save or delete could probably hit that asset. I reset it to 0 first. The General control's own Newitem path needs the same reset, and delete should go through Newitem. DeleteAsset should return early when nothing loads, since after delete the id is 0. Tests should cover saving a new asset into the category shown and a drag that updates the open tabs.